ScrollLeft and ScrollRight pixel effects move the colour bands in the opposite direction to their names: ScrollLeft runs away from pixel 1 and ScrollRight toward it. Each mode should move the way its name says, so that looks set up by users behave as expected.

In the scroll branch of PixelEffectRenderer, each pixel i takes BandColor(i - offset). The offset grows with elapsed time, look.Speed and MaxScrollPixelsPerSecond. With a positive offset, pixel i shows the colour that started at i - offset, so the pattern moves toward higher indices, which is rightward. At present the code negates the offset for ScrollRight, so ScrollRight moves toward pixel 1 and the un-negated mode moves away from it. The two directions are swapped. The fix is to negate for ScrollLeft instead and to update the comment so it states which way each mode travels. I am not touching the formula or BandColor. BandColor already receives positions of both signs today, so negative positions should still be handled the same way. The branch probably serves both scroll labels, and that stays as it is.

A test should render a known layout in both modes and check where the bands end up. I will use three 20-pixel bands of red, green and blue on 60 RGB pixels. At Speed 100 after half a second, the test expects 15 px of travel. The green band that began at index 20 should then begin at 5 for ScrollLeft and at 35 for ScrollRight.